The clinic office example sets up the local ElevateDB configuration and then registers the Demo Clinic database over a remote connection to localhost. The server it connects to is never initialised first, so registration can fail. The server should be set up before connecting, and the resulting configuration should be printed so a failed run is easier to diagnose.

Today the setup calls cEDBHelper.InitEDBLocalConfig on the config folder, then builds a remote connection string for localhost on EdbDatabase.GetLocalEDBServerPort() and calls RegisterDatabase. Nothing between those steps brings up or configures the server service. The comment above lists "the server service" as part of this setup, yet the code never handles it. So the remote connection probably reaches nothing, or a server that isn't set up. I'll call cEDBHelper.InitEDBServer with "localhost:" plus the same port right after the local config is written, so host and port stay consistent with the connection string.

Diagnosing this would mean guessing what the ini file holds. So I'll also print the contents of ElevateDB.ini from the config folder, with line breaks replaced by spaces so it fits on one console line. That read assumes InitEDBLocalConfig creates the file under that exact name. I still need to check that, or File.ReadAllText will throw. A test should confirm registration succeeds and that GetDatabasePath returns the Demo Clinic folder.